In the adventure map, the caster-to-target line exists but is never drawn. When a player sets a commander's destination on a tile holding an enemy commander or a map object, nothing shows that the move targets it. A line should run from the commander to that target. It should not appear for an empty destination, and it should go away whenever the path is cleared.

When a destination is set, the adventure move handler draws the path and the grid, then raises OnDestinationSet. The line renderer is only constructed, with zero positions, and nothing ever feeds it points. To fix this, the renderer needs a small surface of Draw(from, to) and Clear(). I'll put that behind an interface so the move handler depends on the abstraction rather than the concrete disposable class. I'll inject it optionally, so contexts that don't bind it keep working. That is also why every call goes through a null-conditional.

On each destination set I clear first, so that switching from a targeted tile to an empty one leaves no stale line. Then I draw only if Commanders.GetAtPoint or MapEntities.GetAt for the commander's team finds something at the tile. Both ends go through _converter.PointToWorld so the line sits in world space. The existing clear routine also has to clear the line.

Tests should pin two things. Sending the first commander to the enemy at 5 15 yields LineTarget with a line to (5.00, 0.00, 15.00). Moving to the empty tile 5 9 leaves the bare Path again.